The SimVacMeter tests wire up gauge parts in two ways. Most tests go through a small helper that builds a fresh simulated AI endpoint from a nullable reading. The live-variables test cannot use that helper because it has to keep hold of the endpoint so it can change the reading later, so it repeats the binding code by hand. This duplication means a change to how the host binds parts would have to be made in two places. The tests should bind every part through one path, whether or not the test keeps the endpoint. The file also has a using directive it does not need, and that should go.

Right now the generic `Bound<T>` helper takes a `double?` reading. It builds a `SimAiEndpoint` inside itself, wraps it in a `Port<Ai>` under the "Signal" key, and calls `Bind("G1", parameters, ...)`. That covers the conversion tests, where the endpoint is thrown away. `Variables_read_live_values_and_fall_back_when_AI_unavailable` needs its endpoint reference so it can change `Reading` between assertions. It therefore news up a `VacGaugePart` and calls `Bind` with the same "G1" id and "Signal" port mapping written out again. That is the duplication I want to get rid of.

One option is a second helper overload that returns both the part and the endpoint. That adds surface area for no real gain. I prefer to change `Bound<T>` so it takes a `SimAiEndpoint` directly. Callers that don't care about the endpoint pass `new() { Reading = reading }` inline, and target-typed `new` keeps that short. The live-variables test builds its endpoint first, passes it in, and keeps the reference. Every test then goes through the same bind code, and the doc comment should say that the helper binds the part's Signal to the given simulated AI endpoint, with a null reading meaning the AI is unavailable.

Edge cases stay as they are. The unavailable-AI fact now passes `new() { Reading = null }` explicitly instead of passing a bare null. The Log10 theory passes its `double?` parameter through the initializer, so null still reaches the endpoint. The linear theory's `params string[]` parameters still flow into the helper unchanged. In the live-variables test the `variables` collection is still read from the same bound part, so the later reads after the endpoint's reading changes still see live values. I also want to drop `using Plugin.Component.SimVacMeter;`. The tests use the parts namespace, and `SimAiEndpoint` probably comes from elsewhere. I still need a build to confirm nothing in that namespace is used.

This is a test-only refactor, so the existing assertions are what pin the behaviour down. The linear and log10 conversions should give the same Pascal values to 9 digits. An unavailable AI should still give zero pressure and make `Raw` throw `InvalidOperationException`. The variables string should still read "vacuum=9,raw=4,isValid=True" at first and fall back correctly once the reading is cleared. No new tests are needed. All of these should pass unchanged.